The SPARQL template metadata code does not build. It also cannot yet read a template's parameter declarations or fill bound values into a query. Template authors declare each parameter in a comment line such as `# ?name: { "type": "uri", "prefix": ... }` or with type "literal" and a "dataType". I want those declarations read from the query text, with any other line ignored. I then want a way to check a set of typed bindings against them and produce the query with each `?name` or `$name` replaced by the binding's literal. Without this, parameterised queries cannot be run.

TryParseSparqlTemplateParameterLine takes a parsed JSON root, the parameter name and an F# unit. It accepts a type of "uri" with a "prefix", or "literal" with an optional "dataType", and it compares the type name case-insensitively. Its checks are written as `is ValueSome<JsonElement> { Value: ... }`, but FSharpValueOption is a struct and not a class hierarchy, so there is no ValueSome type to match in C#. The file also uses StringComparison and LINQ without the System and System.Linq usings. It relies on FindProperty, AsString and ToFSharpOption helpers, which probably do not exist anywhere reachable. ParseSparqlTemplateParameters hands this three-argument method straight to Select over split lines, which cannot type-check, and then calls a SelectNotNull that probably does not exist either.

I rewrite the patterns as property patterns on the struct, `{ IsValueSome: true, Value: var x }`. This keeps the existing shape and logic of the parser intact. I add the three helpers as small private extensions on JsonElement and FSharpValueOption. FindProperty checks that the element is an object before calling TryGetProperty, so a non-object root yields none and does not throw. AsString only accepts JSON strings. ToFSharpOption maps to null for none, which is how F# represents None.

What was missing is the step from a raw query line to that root element and name. I write a line-level parser for it. It trims the line and requires a leading '#'. It finds the first ':' and the first '{', and gives up unless the brace comes after the colon; this also covers a missing brace, because -1 is less than any found colon. The name is everything between '#' and the colon, trimmed and stripped of leading '?' or '$'. An empty name declares nothing. The JSON from the brace onward is parsed with JsonDocument inside a using, and a JsonException means the line is ignored rather than the whole template failing. Ordinary comments that happen to contain a colon and a brace should not break parsing. The unit argument is passed as null, which is F#'s unit value. In ParseSparqlTemplateParameters I filter nulls with Where and unwrap with Value, and I do not invent a SelectNotNull.

For substitution I add a public ReplaceVariables taking the bindings list and the query. It validates first through ValidateBindings and then literalizes each value through Literalize; I still need to confirm both exist with matching signatures. Each binding is then replaced with a regex: `[?$]` plus the escaped name plus `\b`. The word boundary keeps `?id` from eating into `?identifier`. I pass the literal through a match evaluator instead of a replacement string, so a '$' inside a literal is not treated as a group reference.

One edge remains. A name ending in a non-word character would make `\b` behave oddly, but SPARQL variable names are word characters, so I accept that. Replacement also runs over the whole query text, comments included, which is probably harmless since the declaration lines use `?name:` and are comments anyway.

Tests should pin down several cases. A uri declaration with a prefix yields a Uri parameter, and one without a prefix yields nothing. A literal with a dataType, and one without, both parse. Type matching is case-insensitive. Malformed JSON, a brace before the colon, non-comment lines and an empty name are all skipped. For substitution, `?x` and `$x` are both replaced, `?xy` is left alone when binding `x`, and a literal containing `$1` comes out verbatim.